The doc comment on the LPTIMER_A_0 base class for the SIM3C146-B-GM says trigger pins are checked as analog inputs. The attribute beneath it actually validates a digital open-drain input mode, so the comment misleads anyone reading it. The comment should describe the check as it really is.

Right now the summary on SIM3C146_B_GM_LPTIMER_A_0_v1_0_1_Base says trigger pins "are checked as analog inputs and expected to be skipped in the crossbar". The PinEnum attribute directly below sets ValidateIOMode = true with IOMode = PinIOMode.DigitalOpenDrainInput. It also sets ValidateIsSkipped and IsSkipped to true. So the skipped part of the comment is correct, and only the word "analog" is wrong. I'll change it to "digital" and keep the rest, including the note that Comparator_0_Output names no pin.

I'm not touching the attribute itself. The comment is the thing that's wrong, and digital open-drain input is probably the right mode for a timer trigger. This is documentation only, so there's no runtime behavior to test. The sibling device models that carry the same comment probably need the same fix, and I'll check each one's IOMode before editing it.